The shared game state for the river-crossing puzzle uses names containing "cost" for values that are really bank positions: the boat's current bank and the bank each of the eight characters is on (0 west, 1 centre, 2 east). Anyone reading the boarding, unboarding, boat-trip or reset code reads these as prices, which makes the crossing rules hard to follow and easy to break. I want these values renamed everywhere they are used so their names say they hold a coast or bank number. Gameplay must stay exactly the same.

In MovetoBoatN, the tap handler first picks a seat from Place1 and Place2. It then runs one block per character, guarded by obname. A character boards only when GlobelValue.countcost equals its Objcoast value. On boarding, a value of 0 decrements WestCoast and a value of 2 decrements Eastcoast. Update logs all eight Objcoast values every frame. The logic is sound, but the names are not. countcost is the boat's bank, and BoatMovement's own summary already describes it that way, yet the name reads like a price. Objcoast1 to Objcoast8 are per-character bank numbers on the same scale, and the current name hides that.

I am choosing a straight rename. countcost becomes boatcoastno and each ObjcoastN becomes ObjcoastnoN. The new names pair the boat's bank with each character's bank and make the equality test read as "is this character on the boat's bank". I considered two other routes the code suggests. One is to keep the old fields and add aliasing properties with the new names. That leaves two names for one value, which is the confusion I am trying to remove. The other is to fold the eight fields into an array indexed by character. That would collapse the repeated blocks, but it changes the structure of every block in this file, MoveoutObject and BoatMovement. It is a separate refactor with real behavioural risk. This task is about meaning only, so identical logic under clearer names is the right scope.

In this file the rename touches the sixteen guard conditions across both seat branches, the thirty-two West and East decrement checks, and the eight Debug.Log reads in Update. I will keep the log label text " obcost1" and the others as they are. They are only labels, and changing them is not needed for the rename. I will also reword the comment near the first guard so it refers to boatcoastno. A stale comment naming countcost would undo the point of the change.

The declarations in GlobelValue have to change along with every reader and writer. That covers LoadScipt's reset, which sets the boat and all eight characters back to 0. It covers MoveoutObject's unboarding, which increments WestCoast or Eastcoast for 0 or 2 across both seat sections. It covers BoatMovement's trips, which compare, move list tokens and increment each rider's value, along with its header summary. Other scripts probably read these fields too, so I need to search the whole project for countcost and Objcoast. A plain text search for Objcoast would also match the new names, so I must check each match. These are probably static fields, so Unity does not serialize them and no scene or prefab data is lost. The compiler will flag any reference I miss.

For edge cases, the main one is partial renaming. Renaming Objcoast8 but missing one of its comparisons would not compile, so that failure is visible. A leftover in a comment or in reflection-style string lookups would not be caught by the compiler, so I will search for any such use. Nothing about the values changes. 0 still means west and 2 still means east, any other value still adjusts neither count, and the decrement still has no lower bound.

A test should confirm that behaviour is unchanged. After the reset, the boat and all characters read 0. Tapping a character whose bank matches the boat's fills seat one and decrements WestCoast. A character on a different bank does not board. A boat trip raises the boat's bank and each onboard rider's bank together. Unboarding restores the count.